Facilities placed on lots do nothing at the turn of the month. Their income, upkeep and research points show on the facility meter but never reach the money, the books or the research totals. Each month should pay out a working facility's figures, booked under 施設, and the meter should show numbers that match what is actually applied.

Today GetMeterParam works out a facility's next-level value by itself. For upkeep (kind 1) it adds the rise to paramKeepCost_. For the other kinds it multiplies the rise by lv_ + 1. Nothing else computes a facility's current per-month figure. That is why NextMonth has no way to apply one, and it only books member income. I am moving the level formula onto TenantData as GetParam(kind), so that NextMonth and the meter share one definition. For each enabled tenant, NextMonth adds GetParam(0) as money, subtracts GetParam(1), and adds GetParam(2) and GetParam(3) as research points 0 and 1. The money goes under a new RECORD_TENANT index, which matches the 施設 slot in RECORD_NAME. The meter then becomes GetParam(kind) plus the rise.

For non-upkeep kinds this equals the old add * (lv_ + 1). For upkeep it equals the old keep cost plus add, so the display should not change. Disabled tenants must be skipped. A test should check one month's money change, record_ entries and research points for a facility at a known level. It should also check that a disabled facility contributes nothing, and that the meter values are unchanged.